Interaction filters in the OpenMedia module are configured through option sections on the application object, with keys such as display-name, condition, category and quick-search-attributes. An administrator who sets search-disabled to true in a filter's section needs the loaded filter to report that search is disabled, so that no search is offered for it. Nothing in the test suite checks that this option is read from configuration and carried onto the filter, so it can break without anyone noticing. A regression test is wanted.

InteractionFilterConfiguration builds its filters from the application's options. The container supplies the option interaction-management.filters, which names the sections to read. Each section supplies display-name, condition, category and quick-search-attributes, and the resulting filters are grouped by category in InteractionFilters. The test class so far covers culture-dependent behaviour. I probably also need to check how search-disabled ends up in IsSearchDisabled, since nothing tests that path yet.

I want a test that goes through the real configuration loading path instead of building a filter object by hand, because the thing that could break is the reading of the option. The test builds a container through the core test fixtures with interaction-management.filters set to "my-filter". It creates a CfgApplication by reflection, since its constructor does not appear to be public and takes two nulls. It adds a "my-filter" section containing search-disabled = "true", initialises InteractionManagementOptions from the config manager, and hands the application to the configuration service fake under "MyApplication". That key probably has to match what the configuration service resolves, and I still need to confirm it. For logging, a NullLogger keeps the test quiet.

The assertion should check that the category "Mine" yields exactly one filter, using Single, and that its IsSearchDisabled is true. Single also catches duplicated or missing filters. The value is the string "true", which matches how the configuration stores values, so the test also covers parsing that string into a boolean. The new usings cover reflection, Linq, Unity's Resolve, the CfgObjects and Commons collections, and the InteractionManagement model. No production code has to change for this.